The pet evolution job (job 26) is only checked by a test that calls the evolution request straight from code. It never goes through the evolution screen, the pet box selection, the confirm button or the evolution animation that a player actually sees. A broken UI path or animation would therefore go unnoticed. I want evolution covered the way a player does it: evolve two max-level pets one after another from the menus. The test should confirm that both pets become their next form, that coin is spent, and that client and server agree. The direct-call tests for merge (job 24) and evolution should leave the job-level suite.

Right now `PetJobsTests` covers jobs 24 and 26 by calling the client API directly. The merge test gives pets, calls `Pets.prepareUpgrade` with two food pets and checks several things: exp and cost against `PetData.eatMaterialExp` and `eatMaterialCost`, the level band from `getPrivotExp`, the coin drop on both `Pc.ur_coin` and `Player.Coin`, and that the food pets are gone. The evolution test gives a level-10 number-1 pet plus materials, asks `PetData.evolutionStatus` for the needed pets, and calls `net.RequestEvolution` with them. It then checks the new pet is number 2 at level 1, the fee from `PetData.Evo_Fee`, and that the old pet and materials are gone. None of this touches the screens, so those paths are never tested.

For evolution I am moving coverage into `PetTapsTests`, which drives a `TapSession` through real controller taps and ends with `Agree(s)`. That is a better fit than keeping both tests. The direct test mostly repeats formula helpers, while the tap test proves the path a player uses. I am dropping the direct merge test from this file too. I still need to check that merge is exercised somewhere through taps, so job 24 is not left uncovered.

The new test seeds the server with two pets of number 1 at level 10 and four of number 5 at level 1. It evolves `s.Me.Pets[3]` and `[4]` in turn. Doing two in a row matters, because the second run starts from a different place. The first starts at the main menu (PART2, EVOLUTION). After the first evolution the client is on the new pet's info screen, so the second has to back out twice before tapping EVOLUTION. For each pet the test finds its cell in `Pets.ownedPetsArray`, taps the cell in `TALVENOPetBoxController`, then `OnBtnAddPreference`, then `TALVENOEvolutionController OnBtnOk`. It then waits on `SQYUIController.CanTouch` for the animation to finish. I assume the materials are picked automatically once the pet is chosen. Whether the first pet's evolution consumes materials the second one needs depends on the needs of number 1. I am seeding four number-5 pets so both evolutions have enough.

The animation is created through `FixedPointFX.CreateFixedPointFX` from the `JinHuanAnimation_nl` common prefab. The launch setup has to make that prefab carry a `FixedPointFX`, next to the team view and the 3D show stages it already prepares. Otherwise the effect cannot run in the test host and `CanTouch` may never come back.

The test should assert outcomes rather than formulas. Both evolving ids must be gone from the server player. The count of number-2 pets must go up by exactly two from its value before. Coin must be lower than at the start. `Agree(s)` must pass, so client and server state match after both runs. I am leaving the exact fee to the server rather than checking it against `Evo_Fee` here.